If saving a new budget item from the footer fails with an unexpected error, the footer stays in its saving state and the entry remains disabled. Starting a new edit also fails to refresh it. The user should get an editable entry back after any failure.

The method that starts editing clears Label and Amount and sets IsEditing to true. It then writes the backing field isSaving directly, so no change notification fires for IsSaving. Judging by the comment I'm adding, IsEntryEnabled depends on IsSaving, so a view bound to it can keep showing a disabled entry from an earlier save. The fix is to assign through the IsSaving property so the setter raises the dependent notifications. In EndEditingAsync, the general catch block logs the exception and rethrows it as a BudgetItemCreateException with code 500. Throwing there skips the reset further down, so IsSaving stays true.

I'll keep the rethrow, because callers probably rely on that exception type and code. Before throwing, I'll raise a change notification for IsEditing and set IsSaving to false through the property. I'm only notifying IsEditing, not changing its value here, and I still need to check what the code above the catch does to it. The other catch branches also need a look for the same gap. Tests should pin down two things. First, a generic failure still surfaces as code 500 with IsSaving false and IsEntryEnabled notified. Second, starting to edit raises a notification for IsSaving.